Setting a GUIField's Text from code currently raises TextChanged just as typing does. Validators and handlers therefore react to programmatic updates, and every caller has to guard against its own writes. Only typed edits should raise TextChanged, so that text set from code is quiet.

Right now the GUIField Text setter raises TextChanged on any real change. Because of that, GUICurrencyInput_Policy wraps its write in ShowValue with an mSettingText flag and a try/finally, and FieldTextChanged returns early while the flag is set. GUICombobox does the same around SetHeaderText and in Typed. Patching every caller with a flag is fragile. The cleaner fix is in GUIField itself: the setter only stores the text, with null becoming empty, and the Backspace and character paths go through a single edit routine. That routine marks mEditedSinceFocus, sets the base text and raises TextChanged. Once that is done, the flag, the try/finally and the early return in ShowValue and FieldTextChanged can all go, along with the matching ones in GUICombobox. ShowValue still calls SetValue itself, so the value stays in sync.

The trade-off is that any code that relied on a programmatic set to trigger validation or filtering now gets nothing. Tests that assign Text and expect validation or filtering must instead run the validator or actually type. A test should pin down both halves: assigning Text raises no TextChanged, and a typed character or Backspace still does.